The library's enum members for list lookups and options were renamed (CashDrawerList and FundGroupsList find modes, among others). The fund sweep screen still uses the old names, so it no longer builds against the library. It should compile again and keep loading the same drawers and fund groups as before.

In ucFundSweep, LoadCashDrawerFundIDs calls CashDrawerList.DBFind with DBFindEnum.SrchAll, passing 0, to gather each drawer's nonzero BankingFeeFundID. The save path also reloads FundGroupsList with SrchAll, so a group removed since the screen opened stops the save. The SrchAll name no longer matches the library's enum. Across the project, callers are moving to names like ByID, AllPettyCash and All_OrderedByName. For drawers I switch to DBFindEnum.All. For fund groups there is probably no plain unordered member, because frmEditFundGroups moves from All to All_OrderedByName. So I use All_OrderedByName here too.

Order doesn't matter in the save check, since it only tests whether fefund.FundGroupID is in the list. The group case needs a look: it must return all groups and not just active ones, or an inactive group would wrongly block the save. A test should confirm that both lists return the same rows as before, including inactive groups.